The hover-border Paint handler for toolbar button labels exists as two identical private copies, one in SourceDocImageViewerForVW and one in UCSPVToolbar, each with the same Mono explanation. Keep a single shared version used by both toolbars, so that a later fix to the hover border cannot reach one toolbar and miss the other.

Both SourceDocImageViewerForVW and UCSPVToolbar create their button labels the same way. Each wires Click, MouseEnter and MouseLeave, and attaches a private Label_Paint. That handler draws a solid SystemColors.WindowFrame border around the ClientRectangle when Cursor.Position, converted with PointToClient, lies inside the label. The border is painted rather than set through BorderStyle because under Mono changing BorderStyle recreates the label's window. That fires MouseLeave/MouseEnter over and over and drops clicks that arrive in the meantime. The two copies are identical, comment included.

I want one public ToolbarLabel_Paint in the CommonCode module, with the Mono reasoning moved into its doc comment. Both toolbars then attach it with AddressOf CommonCode.ToolbarLabel_Paint, and the private copies go. A module Sub is the simplest shared home, because the handler needs nothing from either class, only the sender label and e.Graphics. The Click and MouseEnter/MouseLeave handlers stay per class. I should still check what those handlers do, probably trigger a repaint, so the border appears and clears. A test under Mono should confirm the border still appears and clears on hover in both toolbars, and that repeated clicks are not lost.